When I pass a deployment config to this Initialize cmdlet, the object it returns has no deployment config: the value is silently dropped and only the action is kept. The config should be carried into the returned object so requests built from it are complete.

Right now `ProcessRecord` creates `item0` and, among the optional fields, copies only `Action`, guarded by `_ActionSpecified`. Nothing copies `DeploymentConfig` onto the model. So a user can bind that parameter and still get an object without it. The model here is probably `PlatformDeploymentChecksAction`, which has a `DeploymentConfig` property and whose `Validate` only requires `Action`. That would explain why no error shows up to hint at the missing value.

I'll follow the same pattern as `Action` and guard on `_DeploymentConfigSpecified` rather than assigning every time. That way an unbound parameter leaves the model's default alone, which matches how the sibling cmdlets copy their fields. I still need to confirm the flag and parameter are declared in this file. While I'm here, the `EvteTo.Binding.OpenApi.Security` using looks unused, so I'll drop it as in the other cmdlets.

A test should check three things. With `-DeploymentConfig` bound, the output carries that exact object. Without it, the property stays unset. A missing `Action` still fails validation.